Several menu entries in the main window open modal dialogs (order search, contract search, agency search, payment terms, import search, consolidated inventory companies, promotion search, sub-areas, budget line search, voucher type, e-invoicing user, fixed-asset responsibles, account statement search, NIIF 18, e-invoicing certificate, distribution entry search) and never release them after they close. In a long session this leaks window handles and resources each time a user opens one. These dialogs should be cleaned up as soon as they close. Separately, the reports directory from the configuration is not being loaded at startup like the other directories, and it should be.

The main window's constructor builds the menu in code, and each entry gets a lambda. Most entries go through Abre, which probably shows the form non-modally and manages its lifetime. A good number, though, do new SomeForm().ShowDialog(this) directly. That applies to T_OrdenDespachoBusca, L_BuscaContrato, BI_AgenciaBusca, CompraPlazo, BuscaImportacionN, Mot_Empresas, BuscaCompraPromocion, AI_SubArea, BuscaPresupuestoRubro, DigTipoComprobante, UsuarioFactElect, AFResponsable, BuscaEstadoCuentaAntes, Niif18Parcial, FactElectCer and BuscaAsientoDist.

In WinForms a form shown with ShowDialog is not disposed when it closes. It is only hidden, so the caller can read its results. Nobody keeps a reference here, so the form, its handles and any data it holds wait for the finalizer. GDI and USER handles are a limited per-process quota, so a user who opens these search screens many times over a day adds to the pressure for no reason. That is the cause.

My fix is to wrap each of these calls in a using block inside the lambda body, so the dialog is disposed right after ShowDialog returns. I thought about routing them through Abre, but that would change behaviour: these screens are meant to be modal, and Abre is probably the non-modal path. A shared helper that takes a factory would also work, but the inline using is explicit, matches idiomatic WinForms, and needs nothing new. I'm leaving the entries that already use Abre alone.

On edge cases, none of these lambdas read a DialogResult or any property of the form afterwards, so disposing right away loses nothing. If one of these dialogs, when accepted, hands something to another window, that must happen before it closes, or through data copied out rather than live controls. I'll check a few, such as the search dialogs, to be sure none passes out a reference to its own controls or its DataTable that the receiver still uses after disposal. If ShowDialog throws, using still disposes the form, which is better than now. The lambdas change from expression bodies to statement bodies, but the Click handlers return void, so that is fine.

While I'm in the constructor I'll also read cfg["DirReportes"] into stDirReportes next to stDirConta, stDirExcel and stDirRespaldo, so the reports directory is loaded like the others. I need to confirm the field exists and is declared where the other directory fields are, and that whatever uses it handles a missing key the same way as its siblings. The other entries simply assign the indexer result.

For testing, the thing to pin down is that each modal menu entry still opens its dialog modally with this as owner, and that once it closes the form instance has IsDisposed set to true. A UI test could click each item, close the dialog, and check Application.OpenForms and handle counts stay steady over repeated opens. For the config, a test should check that DirReportes in the configuration ends up in stDirReportes after construction.